Opening the "bejskies://botd" deep link does nothing useful today. It should bring up the live hub on its daily challenge page. If the link arrives before the map has loaded, the page should appear once the map is up. If the link arrives while the map is already open, it should appear right away. Players following daily-challenge links should land where the link promises.

DeepLinkController already has per-link handlers, such as the Facebook login and the Skylab crafting link, but no handler reaches the live hub's daily challenge. The link can arrive in two situations. If we are on the map and a LiveHubNavigator exists, I can call ShowDailyChallenge at once. Otherwise I register for the MapLoaded event, unregister on the first one, and wait a frame so the map's Start() methods run before the hub is touched. Then I rerun the same handler. Queuing a flag and polling would also work, but it would duplicate what the event already gives. The link-to-handler registration probably also needs wiring in a file I still need to check.

The test opens the link before going to the map. After GoToMap and some frames, it asserts that LiveHub's Pages[4] is active. It then closes the hub, opens the link again while on the map, and after one frame expects that page active again. That pins down both paths.